The mirror storage loses or corrupts data in several failure and rewrite paths. Rewriting an algorithm entry with shorter data leaves stale bytes from the old entry behind. When moving cached points into the log fails, the whole log file is wiped, so all previously stored points are gone. A missing log folder makes the write loop retry forever. A failed copy of a tag's log into the cache is ignored, and the caller still gets a non-zero point count. Stored data should survive these cases, and the result should reflect what actually happened.

Today, saving an algorithm opens its stream with OpenAndCreateIfNotExist, which writes from the start without truncating. A shorter payload leaves the old tail in place, and a later read can pick up garbage. The simplest fix inside the storage API I have is to check IsExist for the GUID-named stream and call Delete before opening it. Then the stream always starts empty. Seeking and truncating the stream would need a SetLength on whatever OpenStream returns, and I'm not sure that is supported, so deleting is the more predictable choice.

In the write path, when bFreesed is set and the log isn't "Cash", the code appends the cash file's contents to the log. On any exception it seeks to the end and calls SetLength(0), which throws away every point already in the log, not just the part of the move that failed. I'll record binaryWriter.BaseStream.Length before the try as nLogLength and truncate back to that instead. The log then ends exactly where it did before the move. One thing still needs a look: whether the binaryWriter's buffered data is flushed before Length is read. If it isn't, the recorded length could be short.

The DirectoryNotFoundException handler creates only the Cash folder and sets bContinue, with no attempt limit. If the missing folder is the log folder named by LogNumberName(), the retry hits the same exception forever. Creating that folder as well, alongside Cash, fixes the common case. CreateDirectory is a no-op when the folder already exists, so calling it for both is harmless. A retry cap would be more defensive, but I want to stay with the minimal change.

In the cache copy, File.Copy failures are swallowed and GetPointNumber is still returned, so callers think the cache holds points that it doesn't. Returning 0 from the catch makes that result honest. Tests should pin these behaviours down. Rewriting an algorithm with shorter data must read back exactly the new bytes. A forced failure during the cash move must leave the log at its previous length with its old points intact. A missing log directory must lead to a successful write. A failed copy must return 0.